During database migration, rows whose integer or date fields are empty in the source data fail to transfer. An empty value is handed to the target database as an empty string for a smallint, int or datetime column, and the insert either errors out or ends up storing a wrong value. Empty values in these columns should be written as database NULLs. This applies to both the OLE DB target and the SQL Server target, so that tables with optional numeric or date columns migrate cleanly.

The parameter-building code branches on the DataColumn's DataType. On the OleDb side it creates typed parameters for Int16, Int32 and DateTime (SmallInt, Integer, Date). On the SqlClient side it does the same for Int16, for Int32 together with Byte, and for DateTime (SmallInt, Int, DateTime). In every branch the parameter's Value is set straight to dataValue, which has a Length, so it is probably a string. When a field is empty, dataValue is an empty string. The provider cannot convert "" to a number or a date, so the command fails when it executes. For these columns, empty really means "no value", so DBNull.Value is the right thing to send.

The fix I want is small and local: in each typed branch, check dataValue.Length == 0 and use DBNull.Value in that case, otherwise keep passing dataValue as before. The ternary needs an (object) cast because the two arms are DBNull and string. I'm leaving the string and else branches alone, since an empty string is a legitimate value for text columns. I also don't want to parse the values into real ints or DateTimes here; the providers already convert non-empty strings, and parsing would change behavior for any input that currently works.

Edge cases: a whitespace-only value is not caught by a Length check and will still fail, which I accept for now. If dataValue can be null, Length would throw; I need to check where dataValue comes from. Tests should cover both providers: an empty Int16, Int32, Byte (SqlClient only) and DateTime value should give a parameter whose Value is DBNull.Value, and a non-empty value should pass through unchanged.